Two problems with importing ticked objects from the list. When exactly one object is ticked, it is imported with a read-only or editable state decided for the highlighted grid row, not for the ticked object, so it can end up editable outside the OWNED filter. And the check for ticked objects that cannot be imported together does not reject objects that are neither DataSet nor OpenData. Both should follow the intended rules.

The guard on the first ticked object, tmp, requires tmp.type to equal ObjType.DataSet and ObjType.OpenData at the same time. That can never be true, so only the rows/cols test ever triggers the MULTIPLE_IMPORT_ERROR box. The intent is to reject anything that is not a DataSet or OpenData, so the type part needs "not equal" joined by "and". That way the error shows if the type is neither of those, or if rows or cols differs from -1. The rows/cols part stays as it is.

The second problem is ordering. The block that sets objFile.readOnlyMode (editable only with write permission under the OWNED filter, charts with rows and cols both 0 left alone) runs before objFile is replaced by list_obj[0] when one object is ticked. So the permission decision applies to the highlighted row's object and is then thrown away, and the ticked object keeps whatever readOnlyMode it already had. Moving the single-tick replacement, including setting objFile.ws to worksheet, ahead of the permission block fixes this without duplicating logic. The alternative, re-running the read-only logic after the swap, would copy the same rules. Tests should tick one object that differs from the highlighted row, under the OWNED filter and under other filters, and check its readOnlyMode. They should also tick a non-DataSet object to confirm the error appears.